When recorded input is played back, key presses are lost. Copying one input entry into another leaves out the key code and the typed character, so a replayed KeyDown or KeyUp carries no key. Replays should reproduce keyboard input just as they reproduce mouse input.

Copy in kissInputInfo copies the modifiers (Ctrl, Shift), MouseWheelDelta, Ray and TimeStamp, but its doc comment says that KeyCode, KeyChar and EventUsed are not copied. In kissRaycast's replay path, each dequeued entry is copied into inputs.current. From there I want a played-back KeyDown or KeyUp to go through OnGUI_HandleEvents, the same key handling a live key uses, by building an Event from inputs.current.KeyCode and KeyChar. With Copy as it is, those fields stay stale or at their defaults, so the replayed event has no key.

The fix is to assign KeyCode and KeyChar in Copy through their setters, next to the other fields, so a differing value marks the entry dirty the same way the rest do. EventUsed stays uncopied. I also update the doc comment so it no longer lists the key fields as excluded. A test should record a key press, replay it, and check that the focused control receives the same key-char event as it did live.